The revoke-consent flow is wired to the wrong consent types. The opt-in/opt-out step reads and writes the Vsm consent, when it should manage the ConnectUpload consent that the rest of the revoke flow now keys on. As a result, keeping or revoking data from this dialog updates an unrelated consent, and the user's actual upload consent stays unchanged.

RevokeConsentOptInOptOutViewModel exposes ConsentType as ConsentType.Vsm, and its summary calls it the second step of the Vsm consent flow. Both of its save paths build a SetConsentRequest with ConsentType.Vsm. The keep path under OptIn sends true. The revoke path sends false. The opt-out keep path only cancels and saves nothing. The surrounding flow is being rekeyed at the same time. The primary view model now reads the ConnectUpload state and shows RevokeConsentPrompt copy. The secondary one reads ConnectUpload and uses RevokeConsentDeletePrompt. If this middle step still pointed at Vsm, it would load copy for a different consent than the one whose state picked the branch. It would also write to a different consent too.

I'm switching all three references (the property and both requests) to ConnectUpload and updating the summary so it names the right flow. Making the requests use the ConsentType property would avoid duplication, but I'll keep the literals and leave the structure as it is. Control flow stays the same: the OptIn branching, the dialog closing before the result is checked, and the success handling. Other uses of ConsentType.Vsm across the project still need a look. A test should check that both the keep path with OptIn and the revoke path send ConnectUpload with the expected granted flag. It should also check that the opt-out keep path makes no call to SetConsentAsync.